In HeroInfoUI, the private helper that shows or hides a named UI element is called `UICompmentVisible`. The name is misspelled and awkward, which makes it hard to find and to read at its call sites. Give it a clear, correctly spelled name and change nothing about how it behaves.

`UICompmentVisible(name, visible)` is a private method of HeroInfoUI. It looks up a `DisplayNode` through `root.GetUI(name)` and, if the node exists, applies the visibility. Two methods call it. `RefreshBtnWakeUp` uses it for "btn_juexing", shown when star is 5 or more and the hero is not awakened. `CheckAttendantRedDot` uses it for "img_hongdian", shown when fewer than 6 attendants are seated and `heroList` holds more than one hero. The trouble is only the name: "Compment" is a typo and the phrasing does not read as an action.

I'll rename it `SetVisible`, which is short and says what it does, and update both call sites. The body, the signature and the null check on the node stay the same. Because the method is private, nothing outside this class can call it. Still, I should search the project for the old name in case reflection or string lookups use it. I should also check that `MFUIFormBase` has no `SetVisible` of its own, since a same-named method there could clash with or hide the new one. No behaviour changes, so a compile plus a quick check that the awaken button and the red dot still toggle is enough.